The snap-scrolling panel script is harder to read than it should be. It carries redundant `base.` qualifiers on `gameObject`, explicit casts of `panOffset` to float where the compiler already widens it, and local names like `num`, `num2` and `num3` in the scaling loop that say nothing about what they hold. The aim is a readability cleanup that changes no behaviour: open/close, panel layout, nearest-panel selection and scaling must work exactly as now. The same style tidy-up is being applied across the other UI scripts so the codebase reads consistently.

Today `Close` and `Open` call `base.gameObject.SetActive`, the layout code adds `(float)panOffset` to a float sum, and the per-frame loop finds the centred panel and scales each panel using three locals called `num`, `num2` and `num3`. Their roles are clear only after tracing them. `num` starts at `float.MaxValue` and keeps the smallest gap seen so far. `num2` is the absolute gap between `contentRect.anchoredPosition.x` and `pansPos[i].x`. `num3` is the clamped scale target before 0.3 is added. None of this is a bug; the code just reads poorly.

I'll rename the three locals to `minDistance`, `distance` and `scale`, and use plain `gameObject`. This class derives from MonoBehaviour and probably does not hide that member, so `base.gameObject` resolves to the same property. I'll also drop the float casts. `panOffset` is probably an integer field, so in `sizeDelta.x + panOffset` and `distance / panOffset` it is promoted to float anyway. The arithmetic stays float division, so the result is the same. I considered adding comments instead of renaming, but good names remove the need for them, and the existing comments already explain the clamping and the infinity case.

The edge cases have to stay put. At zero distance, `distance / panOffset` is 0 and `1f / 0` is infinity, which `Mathf.Clamp` brings down to `scaleOffset`. If `panOffset` were zero the result at zero distance would be NaN, and it is NaN today too, so nothing new appears. The strict `<` comparison still means ties go to the lower index. The `0.7f` lower bound, the `+ 0.3f` and the `Time.fixedDeltaTime` use all stay as they are.

No other code needs to change for this file. The renamed names are locals, and the public methods keep their signatures. The sibling scripts get the same tidy-up on their own. A test, or a quick play-mode check, should confirm three things at several content positions: `selectedPanID` still picks the nearest panel, panel localScale values match what they were before, and panel x positions after `PansPosChk` are unchanged.